Every time the 16colors browser dialog is reopened, it fetches the year list, the pack details and the thumbnails again, even ones it already loaded earlier in the same session. Browsing is slow and wasteful. Data already fetched should be reused until the program exits.

Today the form keeps all its state in instance fields such as bchkAnimationMode and bchkAudioOn. Anything it fetches is lost when the dialog closes, so the next instance starts empty and has to download everything again. Keeping the data on the form instance cannot fix that. I will hold it in Shared dictionaries, which last as long as the process: one keyed by year for the sPack arrays, one for sPackDetail, one for per-pack thumbnail status counts and one for item thumbnail Bitmaps. Which pack is currently open belongs to one dialog, so CurrentPack stays an instance field.

The cached Bitmaps must not be disposed when the form closes, or the next instance will draw disposed images. The closing and cleanup code still needs a look for that. If the fetches run on background threads, writes to the shared dictionaries probably need guarding. A test should open the dialog twice and check that the second open reuses the cached years, packs and thumbnails instead of fetching them again.